When the ranking panel is closed and reopened quickly, the remaining-time countdown can run twice at once. The two countdowns fight over the display, and the time shown jumps or drops too fast. Only one countdown should be running, and it should use the latest remaining seconds from the server.

Right now ProcGetRemainTimeSucceed logs the value and then calls StartCoroutine(RemainTime(res.RemainSeconds)). Nothing keeps a handle to that coroutine, so nothing ever stops it. A countdown from an earlier response can still be alive when a new response arrives, for example after the panel is closed and reopened within the same second. Then two RemainTime loops write the display side by side. I have not confirmed how RemainTime ends or how closing the panel affects it, and I need to check that.

My plan is to keep the IEnumerator in a field, remainTime. If a response arrives and the field is set, I stop that coroutine, build a new enumerator from the fresh seconds, and start it. This is cleaner than StopAllCoroutines, which would also kill ScrollViewFocusing and any other coroutines on this component. Passing StopCoroutine an enumerator that has already finished is harmless, so leaving the field pointing at a finished countdown does no harm. A test should return two remain-time responses in a row and check that only the newer value counts down, once per second.